The player-control tests only check that the left stick moves the player and that Square starts an attack and chains a second one. Nothing checks that those attacks damage anything, that the combo returns to idle so other buttons work again, or that parrying works at all. I want tests that cover the whole combo: both hits landing on an enemy, the return to IDLE, and a jump from there. I also want tests for the parry, both a timely parry followed by a counterattack and a parry pressed too early.

The current combo test builds a bare world with `BattleDamageTests.World(true)` and creates a PLAYER00 actor itself. It then drives buttonWest by hand with SetControl and fixed frame counts, and apart from the player's facing and the error count it only asserts act IDs: IDLE, MOVE, ATTACK_LOW_00, ATTACK_LOW_01. There is no target anywhere in that world, so the test cannot show whether an attack's collider deals damage. It also stops at ATTACK_LOW_01 and never checks that the combo ends in IDLE, so a combo that stays stuck in an attack act would pass.

I want the test world to look like real play. `BattleHudTests.BuildCanvas()` sets up the battle HUD, and `WorldObjects.Instance.player` gives the real player instead of a hand-made one. I put an ENEMY_ZAKO_0001_A_LV1 at (2,0,0). It sits in the direction the stick turns the player, but it faces aside, so its own AI should not attack. The file already has a `Press` helper that presses a control, runs a frame, releases it and runs two frames, so I use it instead of repeating the SetControl sequence.

For the hits I don't trust physics timing in the test engine. I take the active attack collider with `BattleDamageTests.ColliderOf(player, 10)` and raise OnTriggerStay on the enemy's physicsCollider by hand. The comment's figure is 10 × 1.5 of 30 HP, so the first hit should leave 15 and the second should leave 0. Checking that the second collider hits separately pins down that each combo step has its own hit. If it were the same collider, a hit-once rule would probably block the second hit. After that I wait up to 60 frames for IDLE and press buttonSouth. Seeing JUMP_START proves the player is back in an act that accepts other input.

The parry gets a shared setup. It builds the HUD, marks the Gonosaki skill available in the save data, and places the same enemy at (0,0,1.5) turned 180°, so it faces the player and is close enough to attack. The timely case waits until the enemy is in ENEMY_ATTACK_1_EASY_00 with actTime ≥ 0.12; its collider comes at 0.2 s. The player then presses select, the dodge button with the stick at rest. The test raises the enemy's blow on the player and checks three things. HP is unchanged, after one frame the player is in PARRY_SUCCESS, and the enemy is in DMG_PARRY. Square then leads to PARRY_ATTACK_LOW within 30 frames, and that act carries a live collider. Finally the player returns to IDLE, and the enemy leaves DMG_PARRY.

The edge case is the window itself. The parry counts only during its first 0.13 s. If select is pressed as soon as the enemy's attack starts, the blow at 0.2 s comes after the window closes. In that case the hit must land for its full 15, so HP drops by exactly that. This keeps a parry from being a general shield that turns any blow during PARRY into a success.

All these tests also assert `Engine.ErrorCount` is 0, so exceptions or logged errors during these flows fail the test. I'm relying on `TalkEventScene.Until`, `BattleDamageTests.ColliderOf`, the three-argument `Create` with a rotation, and `Engine.RaiseTrigger` to exist as used here. I still need to confirm those helpers and the data values: the enemy's 30 HP, the damage of 10 and 15, the 1.5 multiplier, the enemy's attack timing, and the 0.13 s window.